In `adt` and `agm`, the local variables carry placeholder names (`num`, `flag`) that say nothing about what they hold. That makes the pointer arithmetic on string headers and the resource-ID test harder to follow and review. The locals should get descriptive names that match their roles, and behavior must stay exactly as it is. The other helpers in the same module are being cleaned up the same way.

In `adt`, the first int read from `strSrc` is the character pointer of the source string. Sixteen is subtracted from it to reach the `CStringData` header, which is handed to `ajn`, and `self` is then pointed sixteen bytes past the returned header. Calling that value `chars` says it is the character pointer rather than a count. In `agm`, the code checks whether `pv` is non-null with all bits under mask -65536 clear, meaning it fits in the low 16 bits. It then takes the low word as a resource ID, asks `avu` for an instance handle, and calls `ajf` only when the handle is non-null. The flag is set to true whenever `pv` qualifies as an ID, even if no instance was found, so `isResourceId` describes it better than `flag`. `resourceId` replaces `num`.

These are pure renames. No expression, cast, offset or condition changes, so behavior cannot shift. I am leaving the method names themselves alone, because callers elsewhere would need a look. Existing tests should keep passing. One worth having would check that `agm` returns true for a small integer `pv` even when no instance resolves, and false for null or a full pointer.